Several MainForm save paths build the proposed file name by hand. A remembered folder that already ends in a backslash, or one that is empty, gives a malformed suggestion. "Save As" after a project has been opened or saved also proposes a mangled name instead of that file. The report folder path is assembled the same awkward way. Starting a new project leaves the Save button enabled and does not reset the calculation's season along with the summer tab. The dialogs should propose correct, clean paths, and a new project should start in a consistent, unmodified state.

Today the save dialogs set FileName by joining My.Settings.LastPathUsed, a separator chosen by IIf(LastPathUsed.Length = 3, "", "\"), the project name (or "Project") and ".wpf". The length test only recognises a drive root like "C:\". A stored folder with a trailing backslash gets a doubled separator. An empty setting produces "\Project.wpf", which points at the root of the current drive. The Save As routine is worse. When LastFileName is set it is placed after LastPathUsed and a backslash and then gets ".wpf" appended. LastFileName is probably a full path that already has its extension, so the suggestion would repeat the folder and the extension; I want to confirm that before relying on it. Also, an empty txtProject wins over LastFileName and yields "Project" even after a file has been opened.

I'll use System.IO.Path.Combine everywhere a folder and a file name meet. It adds a separator only when the folder lacks one, so "C:\" and "C:\Work\" both come out clean. An empty first argument simply returns the file name. For Save As I'll check LastFileName first: if it is set, the dialog proposes exactly that file, and otherwise it falls back to the combined default. The report path has the same problem in a sillier form. Its IIf on Debugger.IsAttached returns "\RPT" on both branches, so I'll drop it and combine DirectoryPath, "RPT" and the report name plus ".rdlc". The three-argument Combine needs .NET 4 or later, so I need to check the target framework. Another MainForm file builds the same kind of save name, and I'll change it the same way so the comments stay consistent.

In the new-project routine, the Save button is disabled in the middle, after frmDimensions is disposed but before MiniTabs1.FillDefaultValues runs and ProjectModified is reset. The control changes in between probably raise modification events that turn Save back on. The reliable place is after ProjectModified = False, just before Invalidate. While I'm there, selecting the summer tab does not touch the calculation. I'll set ClsCalculs.VarSeason = 1 next to the summer selection so the calculation starts in step with the tab. I need to confirm that 1 is the summer value, since the season label order is also being swapped elsewhere.

One edge case to watch: under .NET Framework, Path.Combine throws ArgumentException for characters such as "<", ">" or "|" in either argument. A project name typed into txtProject could contain one and now throw before the dialog opens. I need to see whether something already restricts that text or the call needs guarding.

Tests should pin the suggested FileName for LastPathUsed values of "C:\", "C:\Work" and "C:\Work\", all ending in "Project.wpf" with exactly one separator. They should cover an empty LastPathUsed, which should give plain "Project.wpf", and Save As after opening a file, which should propose that file unchanged. They should check that a fresh project leaves ButtonBar1.SaveEnabled False with ProjectModified False and VarSeason matching summer, and that the report path resolves to RPT\<name>.rdlc beside the executable.